The browse and home test classes each carry their own private copies of the same helpers: one that reads a page's bound view model, and one that waits for a view model to stop loading. Duplicated test helpers drift apart over time. Each should exist once and be shared by both test classes.

BrowseTests and HomeTests both define a static Vm<T> that casts page.BindingContext to T. Both also define a static Loaded<T> that asserts Phone.WaitFor(() => !vm.Loading, 20000) with the message "still loading" and then returns the view model. The two copies are identical today, but any tweak to the timeout or message would have to be made twice, and a new test class would probably copy them a third time. AppFixture already holds shared public static helpers such as Tap, so it is the natural home for them.

I'll move Vm and Loaded into AppFixture as public statics with the same signatures and bodies. Then I'll delete the private copies and add using static FENNORIX.Tests.AppFixture to both test files, so the existing unqualified calls still resolve without any other edits. This is a pure refactor: no test behaviour changes. Other test classes that might have their own copies still need a look.